When a KFSReleaseException is serialized and deserialized, as happens when it crosses an AppDomain boundary through the JNI bridge, IsKnownKfxApiError comes back false even when it was true. Callers on the far side then cannot tell known KFX API errors from other failures. The flag should survive the round trip.

KFSReleaseException keeps a protected isKnownKfxApiError field. Only the two constructors that take the flag set it. The serialization constructor just calls base(info, context) and never reads the flag. The class also does not override GetObjectData, so the flag is never written. Any exception marshalled across an AppDomain therefore comes back with the default false. The JNI bridge runs the library in its own domain, so that is exactly how callers lose the information.

The fix follows the usual ISerializable pattern. I override GetObjectData to call the base version and then add the boolean under a fixed key, and the serialization constructor reads it back with info.GetBoolean. I keep the class's other serialization plumbing as it is rather than reworking it. I also update the field's doc comment to say the flag is kept when serialized. The test should raise a known error, round-trip it through a BinaryFormatter, and assert that IsKnownKfxApiError is still true afterwards.